The private helper in ActionBezier that evaluates the three-point curve is named CalculateCubicBezier2Point, although it computes a quadratic Bezier, as its own summary comment says. The misleading name invites wrong assumptions when the curve code is read or changed. It should carry an accurate name.

The private helper called in the MoveType.two branch takes t and three points, p0, p1 and p2. Its summary documents the quadratic form (1-t)^2 p0 + 2(1-t)t p1 + t^2 p2. The word "Cubic" in its name therefore contradicts both the signature and the doc comment. A cubic curve would need four control points, so anyone reading the call site could wrongly expect a fourth point or a different weighting. I am renaming it to CalculateQuadraticBezierPoint, which matches the formula already documented. I am not touching the body or the parameters, so the computed positions stay the same.

The method is private, so the only caller to update should be the one in the MoveType.two branch. I will still search the project for string-based references such as SendMessage or reflection, though a private helper probably has none. The public StartBezier2Move, which GameSpriteCon calls for the plates, keeps its name, so callers are unaffected. Alongside this, GameSpriteCon's pooling code renames the vague tc and tc2 locals to food and plate for the same reason. A useful test pins down that the point at t = 0.5 equals 0.25·p0 + 0.5·p1 + 0.25·p2, and that the endpoints at t = 0 and t = 1 come out unchanged.